The till has no single place for the service settings that the table bill and the floor view read. These are the Wi-Fi name and password and the review address printed on the bill, how many minutes a table waits for its bill, the shift cash-count and rating-QR switches, and whether the floor shows takings and heat. Staff should be able to load these, change them and save them together. A review address that is not http(s) must be refused, and so must a wait outside 0–600 minutes, each with a short message. The page should also say whether a POS printer will print the table bill.

The file already holds small editing helpers such as SoldOutEditing. Those helpers return a Macedonian message for the till to show. The service settings have nothing like that yet. Each one lives under a key in ServiceSettingKeys and is read through ISettingsStore. A page that edits them has to read eight keys, parse them and write them back, and nothing keeps the defaults or the checks in one place. I want one value that the page binds to and that a test can compare for equality.

I'll use a sealed positional record holding the eight values. A record gives me `with` and value equality for free, which suits a test that edits a copy, saves it, reloads it and compares. A mutable view-model would be the other option, but it would pull UI concerns into code that should only move data between the store and the page. LoadAsync reads the strings, treating a missing key as empty. The wait is parsed with int.TryParse and falls back to 20 when it is missing, unparsable or negative. The four switches use GetBoolAsync. Cash count and rating QR default to off. Takings and heat default to on, because the floor probably shows them today, and absent keys must not hide anything.

SaveAsync validates before it writes anything, so a refused save leaves the store untouched. The review URL is trimmed and may be empty. If it is not empty it must parse as an absolute Uri whose scheme is https or http, and anything else gets "Адресата за оценка почнува со https://". The wait must be between 0 and 600, checked with an `is < 0 or > 600` pattern. Validation goes through ITillDialogs.InformAsync with an owner object, the same way the rest of the till reports problems. The method returns false instead of throwing. On success it writes the trimmed Wi-Fi strings and writes the wait with the invariant culture, so a locale with different digits cannot corrupt it. Booleans are stored as "true" and "false", which GetBoolAsync presumably reads back. That still needs a check against the store, because the round-trip test depends on it.

The edge cases are these. A stored negative wait loads as 20, but the user can still save 0. Trimming on save means a value loaded with stray spaces will not compare equal, although values saved through this path always will. The printer hint takes a nullable SlipService and uses IsConfigured to decide between naming the printer and pointing to Администрация → Уреди. I need to confirm that PrinterName exists on SlipService. The page that uses this record still has to be built or wired, and I need to look at whether the CultureInfo import is already present in this file.

The test uses a real SqliteSettingsStore over a fresh ServiceDb with scripted dialogs. It loads defaults and changes the Wi-Fi name, the wait to 35 and heat to off. It then checks that "javascript:x" as the review address is refused, and that the clean values save. It asserts the raw stored wait is "35" and that FloorShowHeat reads false even with a true default. Finally, reloading must equal the saved record. That pins the validation, the formatting, the switch defaults and the round trip.